The generated partial class ContractNoticeViewControllerGenerated is spread over several files that carry unneeded using directives and repeat some view-element field declarations, such as the fdsRequestSummaryInfoP2Gen_tblDetail table. The class should be tidied so each file holds only what it needs and stays easy to maintain.

This part of ContractNoticeViewControllerGenerated imports Fenlalio.CommonLibrary.Generic and Fenlalio.CommonLibrary.Resources.JavaScript. As far as I can tell, nothing in the file uses either. It also declares the protected MVCViewTable field _fdsRequestSummaryInfoP2GenTblDetail. That same field appears in another part of the class. The other parts repeat _tblContainerTrRow2TdCell1TblForm as well, and they import a long list of namespaces that look unused. Two parts of one partial class cannot both declare the same field, so these repeats are at best clutter and probably a build conflict. I am doing the same cleanup in all the parts together.

In this file I drop the two usings and the duplicate field. I keep the trRowState field and the other row and cell fields. After that, I need to check that _fdsRequestSummaryInfoP2GenTblDetail is either still declared in exactly one part or not used anywhere. Any code that assigns or reads it would break if no declaration is left. The check is that the project builds and the view renders as before.